The sale-out database connection uses a fixed user name and password written into the code. Anyone deploying against a different server or with rotated credentials has to rebuild the application. The account and password should come from deployment configuration so they can change without a code edit.

Right now the sale-out connection builder sets the server from FileManagement.WebServer and the port to 3306. Its UserID and Password are string literals. The server already comes from configuration, but the credentials do not, so changing them means a recompile. The same pattern runs through the mobile, room, distributor, web, shop, fund and import connections. All of them are being moved onto FileManagement.GetXMLValue with keys named after each area. This one reads "SALEOUTUSER" and "SALEOUTPASSWORD".

I am keeping GetXMLValue, and keeping one key pair per area rather than one shared pair. That way each area can keep its own account. The database name stays a literal, and SSL mode and pooling stay as they are. Still to check is what GetXMLValue returns when a key is missing from the XML. It is probably an empty string, which would surface as a login failure. The deployment XML needs the new keys added. A test should confirm the builder picks up whatever values sit under those keys.